Navigating into a child whose binding sits at a nonzero offset inside its parent's distribution reads the wrong bits: the computed distribution ignores that offset. Related navigator bugs include wrong absolute offsets in matching, duplicate children appended to nav lists, and enumerator positions overshooting. Child values must come from the correct bits.

When MoveToChild builds the child's distribution, the branch with no current distribution copies distributionIntoParent shifted only by nav.currentOffset, and then resets currentOffset to 0. The child's own offsetIntoParent is silently lost. The other branch slices the current distribution with distributionIntoParent as is, which has the same problem. The fix folds offsetIntoParent in at both places: add it to the copy shift in the first case, and copy distributionIntoParent by offsetIntoParent before slicing in the second. I keep it in the distribution rather than carrying it in currentOffset, because that value is zeroed right after. GetId's bounds check becomes instances.ContainsIndex(instance), which should mean the same as the old explicit range check.

The read path elsewhere must apply currentOffset plus currentBinding.Offset when copying through a distribution. The match path's absOffset must add binding offset and the distribution's First. UpdateNextGenNavList must start at lnav.Count, not one before, so it does not append a duplicate. Tests should check that reading a nested child at nonzero offset returns its own bits, through both the sliced and unsliced paths.